When a player tries to register with an e-mail that already has an account, the server refuses and the error panel says "Ese e-mail ya está registrado". If the player then closes that error and logs in normally with the right credentials, the client still remembers the failed registration and sends it again as part of the login. The player sees the error panel again instead of a clean login. A refused registration should be forgotten once it fails, so the next login behaves like any other. This needs a regression test in the account tests.

The register flow goes through LoginMethodViewController. The player opens the register panel from the profile button, types the mail and the password twice, and calls RegisterWithEmail. Somewhere in that flow MainMenuViewController.Instance.userWantsToRegister is set. The login path probably reads it to decide whether to register or only log in. On failure, RegisterEmailFailCallback turns off the spinner, hides the register panel and shows the error panel, but it never clears userWantsToRegister. The flag stays true after a refused registration, so the next LogIn treats the attempt as a registration again and brings back the same refusal.

The simplest fix is to clear the flag inside RegisterEmailFailCallback, next to where the spinner is turned off. That covers every kind of failure, not just the duplicate e-mail. Another option is to reset the flag when the error panel closes or when the login button is pressed. Both would miss cases where the player reaches the login another way, and both would keep stale state alive longer than needed. The success path probably already handles the flag, and I will leave it as it is.

For the test I need to open the register form twice: once inside Register, and once to trigger the duplicate. The six form steps appear in Register and in the existing Facebook-email test. I will move them into a private RegisterForm(email, password) helper and use it in all three places. Register keeps waiting for successfullRegisterPanel, and the new test fills the form again without waiting for success.

The new test goes to the menu and registers an account. It then submits the same e-mail again, waits for LoginError, presses Escape and logs in with LogIn(email). After a short wait it checks two things: the error panel on LoginMethodViewController is inactive, and userWantsToRegister is false. The first shows what the player sees, and the second pins down the cause directly. Since LogIn already passes through the menu loading, the pause is only there to give a late error time to appear.